Output SA0 of the synthesizer gets a wrong step in its closing WSYNTH 0 command: the value is a million times larger than the one SA1 sends for the same signal. Both outputs should receive the same step, in microseconds, so generated signals run at the intended rate.

xGenereSignalSA0 and xGenereSignalSA1 follow the same sequence: WSYNTH 2, WTELE with the point count, the samples as raw bytes in chunks, then a final WSYNTH with the output number carrying the step. The difference is at the end. SA0 multiplies horloge by 1,000,000 before casting it to int. SA1 sends horloge unscaled, and its summary even points out this difference. Since SA1 sends the value as is, horloge is probably already in microseconds when it gets here, so SA0 scales it twice. A large product can also overflow the int cast.

I'll drop the scaling in SA0 rather than add it to SA1. The unscaled path is the one that matches the expected unit, and the two routines should match. I'll note the µs unit in the SA0 summary and remove the remark in the SA1 summary about the step not being multiplied. Whoever builds horloge upstream still needs a check that it really is in microseconds. A test should confirm that the same shape and frequency give the same numeric step in the WSYNTH 0 and WSYNTH 1 commands.